In the ledger report, invoice payments made by cheque are booked under the wrong account. A sales or purchase invoice payment (or a return's refund) is placed under its bank name, or under "نقد" (cash) when there is no bank. So a cheque payment either turns up as cash or gets mixed into a bank's balance. Cheque payments should be grouped under their own account, "چک ها" (cheques), for both sale-side and purchase-side payments. That way the cash and bank figures in the ledger show only real cash and bank movements.

Today the ledger table has four rows that turn invoice payments into entries. Two read OrderFinance (sale payments with FactorType = 1 and sale-return refunds with FactorType = 3). Two read BuyFinance (purchase payments with FactorType = 2 and purchase-return receipts with FactorType = 4). All four use one constant expression, Bank, for the bank-or-cash side. It yields BankName, or 'نقد' when BankName is null or empty. It never looks at the payment's kind, so a cheque payment with no bank collapses into cash, and one with a bank name is counted in that bank.

The kind of payment sits in a column named after the table: OrderFinanceType or BuyFinanceType. Cheques carry the value 'BuyFin3' on the purchase side. I am assuming the same value marks cheques in OrderFinanceType. That is odd for the order table, so I need to check how the order finance rows store their types before relying on it. Because the column name depends on the table, one constant string cannot serve both sides. I will turn Bank into a small static function that takes the table name and wraps the existing expression in an outer iif. That iif checks the table's Type column first and returns 'چک ها' for cheques. Otherwise it falls through to the same bank-or-cash logic as before.

I could write the two expressions out literally, but a helper keeps the shared part in one place. Two static readonly fields, OrderBank and BuyBank, hold the results so the table rows still read cleanly. These fields must be declared before the ledger array in the same class. Static field initializers run in textual order, so if they came after it the array would capture nulls. Putting them where the old constant was handles this.

The Receive, Pay, Income and other financial document rows use Cash, not Bank, and this change leaves them alone. The 'B' account kind stays the same for cheque entries, so the cheque account is grouped with the bank and cash boxes. That seems right for the report's B grouping. A payment with type 'BuyFin3' is labelled cheque even if it has a BankName. That is intended, because otherwise it would be counted in the bank. Null Type values fail the equality test and fall through to the bank/cash branch, as before.

A test should cover each of the four payment kinds. A cheque row should land under 'چک ها'. A non-cheque row with a bank should still land under its bank name. A row with no bank should still land under 'نقد'. The debit and credit sides should keep the same orientation as today.